Two things in the storage client are wrong for users. A printed inventory document shows its date with a time attached ("0:00:00") where only the date (day.month.year) belongs. For a mixed ("Смешанная") payment, the typed cash part does not reliably produce the card part: the form should show the remainder of the cost as the card part, and saving should keep the payment as mixed, with both parts intact after reload. Cashiers and auditors read these printouts and amounts, so both need to be correct and covered by UI tests.

Today the inventory document print test opens the document, presses PrintButton, reads the generated HTML file from the temp folder and checks only that the document number appears in it. Nothing checks how the date is rendered. The date is probably passed to the HTML through a default DateTime-to-string conversion, which would explain the "0:00:00" users see. The print code that builds the cell still needs a look. The test should demand a cell holding exactly the document's Date formatted "dd.MM.yyyy", and require that "0:00:00" appears nowhere in the printout.

For payments, PAYMENT has a CardMoney attribute (siaCardMoney), but I see no calculation behind it in the entity. So a mixed payment's card part is probably either blank or left to the form to fill, and is not kept consistently. I'll derive it in the entity by overriding CalculateAttribute: when the attribute is aCardMoney, its value is 0 for a cash payment and Cost minus CashCost otherwise. Every other attribute falls through to the base implementation. Putting this on the entity, and not in PaymentForm's handlers, means the reloaded object reports the same card part that the form showed. The form then only has to display the calculated value.

The edge cases follow from that rule. A cash payment must report 0 card money even if CashCost is unset or differs from Cost. A pure card payment gets Cost minus CashCost, which should be the whole cost when no cash part is entered. This assumes CashCost is zero or empty in that case, which is worth confirming. If the typed cash part exceeds the cost, the result goes negative, and I'm leaving that to the existing validation. Whether the form refreshes CardMoneyNumBox when CashCostSTORNumBox changes also needs checking in PaymentForm.

The existing "two registers" payment test has an inline modal handler. It finds the KkmSelectForm, clears the KkmListView selection, selects the item whose Tag equals the wanted register and clicks OK, returning false for any other window. The new test needs the same step because it also creates a register with Register. So I'll lift that lambda into a static Choose(register) helper returning a Func<Form, bool>, and use it in both tests. The older test's behaviour stays the same.

The new test sets things up first. It registers object types, sets the current storage to InvoiceTests.MainStorage, creates a register with a unique "Касса 3-" name, and builds a PAYMENT on InvoiceTests.Receipt(1) with Cost 400. Opening PaymentForm with Choose(register) must produce no messages. Then it clicks MixPayButton, types 150 into CashCostSTORNumBox, and asserts that CardMoneyNumBox reads "250". Pressing "Сохранить" must also raise no messages.

Finally the test reloads the payment in a fresh Apartment. That proves the values came from storage and not the in-memory object. It then asserts that PaymentType is MixPayment, CashCost is 150 and siaCardMoney is 250m. Forms opened since the start are closed in a finally block, as in the neighbouring tests, so a failure does not leave modal windows behind for later tests.